The BPM editor's plus and minus controls should nudge the clock's tempo up or down while held, so a user can fine-tune playback speed by ear. Right now that doesn't reliably work, or at least nothing checks that it does. Holding + for about half a second should raise the tempo by a few tenths of a BPM, and holding - should bring it back down. Steps this small matter for beat-matching.

The BPM editor node (BPM_ImGui_MHI1hRV06U2MZpR2VGshXw) takes the clock, the ImGui context and boolean channels for slower, faster, minus, plus and tap. Holding plus or minus is meant to step the clock's tempo gradually rather than jump it. The editor has to treat the tempo currently on the clock as its base, so a value set from outside with clock.SetBPM(120) must be picked up before any step is applied. If the editor held its own cached value instead, + would move from a stale base. I still need to check how the editor reads the clock's tempo back and what step size it applies per frame while a button is held. The intended result is that half a second of holding changes the tempo by a fraction of a BPM, not several whole BPM.

To pin this down, the test runs the editor inside an ImGuiLayer with a fullscreen window and creates a real Kairos clock. It sets 120 BPM and gives the editor a couple of frames to pick that up. It then holds plus for 30 frames and releases it, and expects the tempo to land between 120.2 and 121. Next it holds minus for 30 frames and expects the tempo to fall between 119 and 0.2 below the raised value. The bounds are loose on purpose, so the test checks direction and rough size without depending on an exact step curve. The two idle frames after each release make sure the last change has reached the clock before the tempo is read.